Generated hexmap data is being treated as a more general kind of data that a scenario persists. The spatial data tree must keep handling that data the way it handles generated hexmaps today. That means one top-level node with no step children and the generated-hexmap icons, so the workspace and scenario trees stay consistent.

Today the tree special-cases SeriesType.GenHex in two places. During refresh, a GenHex series node is refreshed but never gets `_wsm.GetSeries` or child step nodes, so its keys fall out of the expanded list. When images are assigned, a GenHex series node gets "GenHexReg"/"GenHexSel", and StreamNetwork and the other types take the later branches. The series type for scenario-persisted data is probably replacing GenHex. The data-source selector elsewhere speaks of the scenario's persisted data, so both checks here need to test for that type instead. Otherwise persisted series would be walked for steps they don't have, and they would get the wrong icon.

I am only swapping the enum value in the two conditions. I keep the existing icon keys, since the image list probably still has those names. The refresh comment still says "GenHex" and could be reworded. Any other uses of GenHex in the project still need a look.

A test should pin down three things. A persisted series node gets the GenHex icons and no children. Refresh never asks for its series. Other series types still get their step children refreshed.